When the analyzer parses key/value lines from system output, any value that itself contains the separator is cut short. A colon-separated line with a time, a drive path or a URL in its value keeps only the text up to the next colon, and an equals-separated line whose value contains another "=" loses everything after it. This quietly corrupts the Value column in the resulting table. Everything after the first separator on a line should be kept as the value, while the key and the handling of lines without a separator stay as they are today.

In each of the parsing branches, a line from `arr` is tested with `arr[i].Split(keyValueColonSeparator).Length > 1`. If that passes, `Attr2Column` gets element 0 and `ValueColumn` gets element 1 of the same unlimited split. One further branch does the same thing with `'='`. Because the split is unlimited, element 1 holds only the text between the first and second separator. So a value like a timestamp "10:15:30" or a path "C:\Windows" is truncated to its first fragment, and anything after a second "=" is dropped.

The fix I want is to split the value part with a count of 2, so the second element holds the whole remainder of the line. I'm keeping the key extraction and the `Length > 1` guard as they are. Any line that splits into more than one piece without a limit also splits into exactly two with a limit of 2, so the guard still matches the same lines and index 1 always exists. Element 0 is the same with or without the limit, so the key doesn't change.

I considered replacing this with an `IndexOf`/`Substring` pair or refactoring the six copies into a helper. Either would be cleaner, but adding the count argument is the smallest change that fixes every copy the same way and keeps the branches parallel. I do need to check the type of `keyValueColonSeparator` and the target framework. The `Split(char, int)` overload used for `'='` and any equivalent for the separator's type have to be available, or the build breaks.

Some edge cases behave as before. A line ending right after the separator still gives an empty value. Lines with no separator still go whole into `ValueColumn`. Leading whitespace after the separator is not trimmed now and still isn't. A test should feed a colon line whose value contains further colons and check that the Value column holds the full remainder after the first separator, with the key unchanged. A second test should do the same for an equals line with an embedded "=". A plain single-separator line and a separator-less line should also be covered to confirm their output is unchanged.